When new records are initialised in this module (the rxcz, rxcc, rxmb and rxzd objects, plus the sfdj fee record), the status field `zt` is set through a runtime conversion call on a literal zero. That is noisy and inconsistent with plain assignments elsewhere. It reads as if a real conversion were happening. The initial status should be written as a simple zero literal, with the same value and type as now and no change in behaviour, so the code is easier to read and maintain.

Right now every new-record branch sets `zt` with `Convert.ToByte(0)`, after setting `djid` and `dwid` from `scdj` and `Czy`. The argument is a constant int, so the call always yields 0 as a byte. It converts nothing at runtime and only hides the intent. It is also a function call where C# lets a constant do the job: a constant int expression in range can be implicitly converted to byte (or to short or a nullable byte). So `zt = 0` compiles to the same thing for these model properties.

I'm going with the literal and not a cast like `(byte)0`. The cast is still redundant, and the literal matches how the neighbouring fields are assigned. One edge case needs a look. If some model declared `zt` as a type with no implicit constant conversion from int, the literal could change meaning or fail to compile. The compiler would catch that, so I only need to confirm the generated entity types in the db namespace still build. The five sites that matter are the rxcz, rxcc, rxmb, rxzd and sfdj initialisations.

In the same spirit, a sibling file drops redundant `(JValue)` casts before `ToString()` on JObject indexers. Nothing else has to change. A test would insert each record type and check that the stored status is still 0. That confirms the tidy-up leaves behaviour as it was.